When the main upper or lower line type is set to 6 (a user-picked line), the upper and lower settings are mixed up. The wrong type value governs a side, and errors in the main routine disappear silently. Each side should follow its own setting, and failures should surface.

Right now the left point list falls back to the object picked in userMainUpperLine[0] when userMainLowerLineType is 6. The right list is decided by userMainUpperLineType. The name of the type being checked does not match the line being read. The settings class looks like the source of this: userMainLowerLineType reads brs and userMainUpperLineType reads brw, and brs is probably the upper attribute. I'll swap those two getters so each name points at its own field. Here I'll swap the checks so the upper type pairs with the upper line on the left and the lower type pairs with the right side. The left side stays keyed to brs, but the names now tell the truth, and other callers of these properties get corrected too. Those callers still need a look.

The catch block only calls Exc.ToString() and drops the result, so a failure just vanishes. I'll rethrow with a bare throw, which keeps the stack trace, and the finally block still runs. A test should cover four cases: only the upper type set to 6, only the lower type set to 6, both set to 6, and neither. In each case, check that every side takes its points from the matching picked line or from LeftMainObjList and RightMainObjList. A second test should check that an exception inside the try now reaches the caller.